When the main view is being replaced, no view is presented for a moment. Any action queued with RunOnUIThreadAsync during that gap is silently dropped, so work the app expected to run on the UI thread never happens. Such actions should still run.

Today RunOnUIThreadAsync looks up the activity only through the presenter's TopPresentation and its PlatformView cast to Activity. If that is null, it drops the action, as the doc comment says. While a main view is being swapped out, TopPresentation can be empty even though the app itself is alive. Fire-and-forget work queued then is lost, for example UI updates from a search or from startup. I want a fallback rather than a different mechanism. A Handler on the main looper would also work, but the code already routes through an Activity's RunOnUiThread.

The fallback is the app's own context. I get it from _coreApp.Current cast to Contracts.IAndroidApp and read its Context. The first part of the lookup stays the same, and when neither source gives an activity, the action is still dropped. I need to check that Context is typed as an Activity, or this won't compile, and that IAndroidApp is set before the first call. The doc comment needs updating. A test should queue an action while no presentation exists and assert that it runs, and also assert that it is still dropped when there is no app activity.